The GUI fade scripts are cluttered with throwaway locals. Names like tmpVal, _tmpVar, FadeIn and AlphaFadeValue are used once, right before a Color copy is written back to guiTexture.color. Anyone reading finishWhite's Start, fadeIn and the other fade coroutines has to follow two variables where one would do, and the meaning of each step gets lost. I'd like this file, and the other GUI scripts that use the same pattern for colors, positions and pixel insets, tidied so each assignment reads plainly. The fade timing and the final values must not change.

Every alpha change in finishWhite has the same shape. It computes the new alpha into a float local, copies guiTexture.color into a Color local, sets .a on the copy, and assigns the copy back. Because Color is a struct, the copy-modify-assign part has to stay. Unity won't let me write guiTexture.color.a directly on the property. The extra float local is pure noise, though. So is the _tmpVar name, which says nothing. Start does the same with a FadeIn variable that is only ever 0.

I'll fold the computed value straight into the assignment and name the copy after what it holds, so it becomes color. It's tempting to reuse one variable across the two loops in the up-then-down coroutine. Since each while body is its own scope, I can simply declare color freshly in each loop. That keeps every line self-contained. I'm not pulling this into a helper method: the change is meant to be purely cosmetic, and the same pattern appears across many scripts, each with its own step.

Order of evaluation needs care. The new alpha is read from this.guiTexture.color.a, not from the local copy. Both hold the same value at that point, so the result is identical. The steps of 0.004, 0.01, 0.01 and 0.008 stay exactly as they are. So do the strict < 1 and > 0 loop conditions, and the LoadLevel("FINISH") after the fade-in loop. Alpha can still overshoot past 1 or below 0, the same as today. In scripts like dialogDone, where a color local already exists in the same method, I'll reassign it inside the loop rather than redeclare it, to avoid a naming clash. The Rect and Vector3 variants get the same treatment. There's no behaviour to test. A compile check plus one playthrough of the fades and the FINISH transition should confirm the timing is unchanged.